The code behind the map, route and export window has collected a lot of clutter: strings converted to strings again, variables set to zero and then at once to their real value, a counter set to zero twice, stray semicolons, a local that only aliases the place list, and a loop variable called "letter" that actually holds a driver name. One comment also points "above" to a rule that comes below it. This makes the code harder to read and review. Please tidy it up so it reads plainly, while pin colouring, route info, driver grouping and CSV exports behave exactly as they do now.

Right now several spots do needless work or say something misleading. The pin highlight compares `s.Content.ToString()` with `nr.ToString()`. The waypoint builder counts the list with a LINQ query over itself. The route info block declares `minuten`, `std` and `reststd` as 0 and assigns them shortly after. Both colouring routines do the same with `r`, `g` and `b` (0, then 125) and set `anzahlfahrer` to 0 twice. The grid selection handler has a lone `;` and a `;;`. The export builds an `Export` variable that is just `Orte` again. None of this changes behaviour, but every reader has to stop and check.

The fix is to fold each declaration into its real initial value, drop the empty statements and the alias, and call `ErzeugeCsv` on `Orte` directly. In the export loop I rename `letter` to `fahrer`, because it is the driver used both as filter and as file name suffix. Nothing there reads as a letter, and the comment about driver names in the file name only makes sense with the new name. I also fix the home point comment: the rule about vwp comes after it, so "above" becomes "below".

For the redundant `ToString` calls I need each operand to already be a string. `selectednummer` and `selectedname` are declared as `string` in the handler, so dropping their conversions is harmless. `Fahrer` is probably a string too, since the sort calls `CompareTo` on it and the export checks `.Length` on its value. In that case the anonymous type built for `Distinct` holds the same value as before, and grouping stays the same. The `nr` in the pin loop needs a look. If it is a string, dropping `ToString` is fine. If it were typed as object, `==` would turn into a reference comparison and highlighting would quietly break, so I check its declaration first. `nr.ToString()` in the grid handler stays, because that `nr` is compared to a string and may well be numeric. `waypointlist.Count` as a property only compiles if it is a list or collection rather than a bare sequence. If it is, the value is identical to the LINQ count.

I am not taking the larger route of pulling the two nearly identical colouring routines into one helper, or wrapping the StreamWriters in using blocks. That would change structure and possibly error behaviour, and this is meant to be a pure tidy-up that is easy to review. The driver loop keeps its reflection over the single property. The silent skip when a driver name makes an illegal path also stays exactly as it is.

Edge cases come down to nulls and types. If a `Fahrer` were null, the old code threw inside the `Select` projection. Now it would be stored as null and, in the export, throw at `p.GetValue(F).ToString()` inside the try, where it is swallowed. I should confirm that `Fahrer` is never null, probably via the place model's defaults. The duration maths is unchanged: minutes are still rounded with `Math.Round`, and hours and remaining minutes are still derived from them.

A test should pin down that behaviour stays the same. The route info should still show "1:16" for 4530 seconds, as the comment says. Exporting a list with two drivers and some places without a driver should still write the overall file plus one file per named driver with the same content. Selecting a grid row should still turn the matching pin dark red with white text. A waypoint query with and without a home point should produce the same string as before.